The options dialog fills its truncate and overwrite radio buttons from the global save settings, not from the settings object the form was opened with. Every other control already uses that object. When the two disagree, the dialog shows the wrong choices and saving could write them back. The dialog should show the settings it was given.

In frmOptions, the load code already reads cbSaveAsType and chkDeleteMail from mSaveOptions. The five radio buttons (truncate always/never, overwrite always/never, save-all-copy) read from MsgGlobals.pubSaveOptions instead. So if the form is handed an options object that differs from the global one, for example a working copy or settings for a different context, those radios show stale or unrelated values. The fix is to read all five from mSaveOptions so the form is consistent with itself. Switching the rest of the form over to the globals would be the wrong direction, since it would make the passed-in object pointless.

The "Ask" state is stored as both Always and Never being False, with SaveAllCopy also False for overwrite. That encoding is unchanged, and the code after this that handles Ask should keep working once the source is mSaveOptions. I still need to check that the save path writes these fields back to mSaveOptions and not to the globals. A test should open the form with an mSaveOptions whose truncate and overwrite flags differ from pubSaveOptions and confirm the radios match mSaveOptions, including the Ask case.